When a SharePoint reply is parsed and has no `<span>` wrapper, the result is silently empty (default) instead of the parsed content. A reply whose `<span>` sits at the very start also comes back empty. Plain JSON replies should be parsed, and wrapped replies should be extracted wherever the span begins.

Right now the method looks up "<span>" case-insensitively, and any result of zero or less takes the early branch. That branch deserializes an empty string, so it returns default(T) without throwing. This is wrong in two ways. A bare JSON reply, where the index is -1, is thrown away. A reply that opens with the span, where the index is 0, is also thrown away. The extraction check later uses spanSt > 0 as well, so position 0 could never reach it anyway.

The fix has two parts. The early branch should fire only for -1, and it should deserialize the response itself. A non-JSON reply will then fail in the serializer or fall to the exception, not quietly become default. The extraction guard should accept spanSt >= 0.

Tests should cover five cases:
- a bare JSON reply
- "<span>{}</span>" with the span at index 0
- the existing "x<span>{}</span>" case
- a missing closing tag, which should still reach the final exception
- non-JSON text with no span, which should now throw rather than return default